The boss tests carry leftover debugging code. OpenBossMap seeds the random generator from the map number plus an optional BOSS_SEED environment variable, so results can depend on the machine's environment. When the Until helper times out, it fails with a long one-line dump of every BossController field gathered by reflection, which is hard to read. The tests should seed from the map number alone, so every run repeats. A timeout should give a short message with the game time and the hero's health.

Right now OpenBossMap calls UnityEngine.Random.InitState with the map number plus whatever BOSS_SEED parses to, or zero when it is unset. That was handy for exploring other seeds, but it means a stray variable in CI or on a dev box silently changes which scenario each test runs. Seeding with just the map keeps the tests deterministic and equivalent to the unset case. I also drop the stray blank line at the top of the class.

In Until, the timeout check currently builds a string of every instance field on BossController.instance through reflection, plus the boss HealthPoint and the creep count, then calls Assert.Fail. I will turn it into a single Assert.True asserting Time.realtimeSinceStartup is still below end, with the message "timed out at t=" plus Time.time and the hero health from HeroHp. That is the same condition, since Assert.True fails exactly when realtimeSinceStartup is at or past end. It reads much better, and it avoids the reflection dump's null handling around bb. I assume HeroHp is an existing helper in this class or its base and need to check that it is. The message is built on every loop iteration. That is cheap compared with the play steps, so I accept it.

The deadline still uses real time, not game time, so the helper still ends while the game is frozen. I will correct the summary comment, which says "game time", to say the limit counts across frozen frames where game time stops, and remove the now-redundant inline note. Nothing else has to change. The existing boss tests should still pass, run the same way each time, and fail with the short message when one stalls.